A new entry type created locally never gets its IsSync flag set after it is sent to the online servers. Each sync run therefore picks it up again and tries to send it once more, instead of sending it once and leaving IsSync, IsSync2 and IsSync3 all set. Local users with no LastLoginDate also break the user sync: the failure stops the rest of that table. Both should sync cleanly, and this needs tests.

In UpdateEntryTypeIntoOfflineServer, the command text "Update EntryType set IsSync=1" is assigned and then replaced by the IsSync2 or IsSync3 update before anything runs. The method's own comment admits that only one update runs. IsSync probably stays 0, so the next EntryTypeSync sends the same row again. The smallest fix keeps the existing structure. I open the connection earlier and run the IsSync=1 statement right away, then let the IssyncDb branch set IsSync2 or IsSync3 as before. I also correct the method comment so it matches this behaviour. I don't merge everything into one statement, because that would disturb the branch the code already has.

The user sync has a separate problem. It builds UsersVM with Convert.ToDateTime on LastLoginDate, and that throws on DBNull, which stops the whole table. I follow the DBNull check the loop already uses for nullable dates, but a NULL becomes DateTime.MinValue rather than today's date. Then both insert paths send DBNull when they see MinValue. That way the online row stays NULL and doesn't get a fake date. I extend the comment that lists the NULL handling.

The dashboard's Sync button doesn't cover entry types, so the test calls EntryTypeSync directly. It calls it twice, with no dialog messages, and then checks two things: all three local flags are true, and each online connection has exactly one row with the name. Using Single catches a second insert. I also want a test that pins down a movement row with no MovementTime: after sync it should read 00:00:00 on both servers. Whether that already holds still needs a look.